The seed bag has two problems. Its stencil light does not grow when the first seed goes in or shrink when the last one is used. Switching the bag quickly between hand and holster also makes it jitter or land in the wrong place. The light should follow the seed count, and the bag should always end up at the last place it was sent.

FirstSeedAdded and UnloadSeedBag start LerpScaleStencilLightCoroutine by name with the integer literals 1 and 0. The string overload of StartCoroutine passes its argument as a boxed object. If the coroutine probably takes a float, as its scale role suggests, a boxed int does not match that parameter, and the lerp never runs. I need to check the signature. Making the literals 1f and 0f fixes the mismatch. The same int-to-float fix applies to the name-started calls in FuelSporeShell and FuelSpore.

LerpToHandOrHolster starts LerpParentCoroutine through its IEnumerator and keeps no handle. A second call therefore starts a second lerp while the first is still running, and the two fight over the transform. I could store a Coroutine handle, as WaterfallFillableObject now does. But this class already uses the stop-by-name-then-start pattern for the light, so I use that here too: StopCoroutine("LerpParentCoroutine") followed by a name-based start that passes the target Transform. This works because the coroutine takes a single argument. An interrupted lerp leaves the bag partway along, so the new lerp probably needs to start from the bag's current pose; I should confirm that.

A test should toggle between hand and holster quickly and check that the bag ends at the last target. It should also check that the light scales up on the first seed and down when the count reaches zero.